A static alien that leaves the screen after it is activated always gets destroyed, even when it is not supposed to be. Toggling its active state can also leave an earlier wind-up or pause running. Then attack cycles overlap, or keep firing while the alien is inactive. Off-screen destruction should follow the enemy's setting, and each activation change should start clean.

In Update, an active AlienStatic calls CheckForReset when resetOffScreen is set and CheckForDestruction in every other case, so destroyOnExitScreen is never consulted. I'll gate the destruction branch on destroyOnExitScreen, so an enemy with neither flag just stays put. SplineEnemyController has the same unconditional else and needs the same guard, and the doc comments on both should describe this. setActive only flips isActive and then branches, while the coroutines that drive the wind-up and pause keep going. I'll call StopAllCoroutines at the top of setActive. That stops stale cycles whether the alien is turned on or off, which is simpler than tracking a handle per coroutine.

The edge cases are reactivating while a cycle is mid-way, and deactivating during a pause so nothing fires while inactive. Tests should show that a pooled spine, including one that hit two crates at once, flies at its normal speed when fired again and still reaches the player.